The copilot offers the "explain with AI" path for every file, even ones the AI cannot handle or that are too large. Municipalities need to configure a server check URL and a maximum file size in KB, so the app offers the explanation only when the document qualifies.

Right now the view hard-codes responseText to "ok". Every file from a municipality with copilot explanations therefore goes to the explanation chat, whether or not the server can process it. The view now needs a check URL and a size limit. These come from the server configuration, so the JSON config class needs two DataMember properties, copilotExplanationCheckUrl (string) and copilotMaxFileSize (double, in KB). They follow the existing SetProperty pattern next to the other copilot fields. gemeindeKonfig copies both values across in the same place where it already copies copilotFoto and copilotIcon.

I keep the limit as a double because the view parses a size like "850 KB" into a number and compares it with strict less-than. If the server leaves the value out, it probably deserializes to 0, and then every file with a "KB" size fails the gate. That default needs a look. A test should pin down that both values survive deserialization and the copy into gemeindeKonfig.